The skew-correction step in the guiding code keeps temporary variables it does not need and carries a comment with names that match nothing in the code. It should be tidied so it reads plainly, and its behaviour must stay exactly the same.

The rotation of the camera axis takes meanDeltaX and meanDeltaY and converts them to polar form (rA, rB). It subtracts the skew angle from numericUpDownSkew, which it first converts from degrees to radians. It then converts back to rectangular coordinates, but it stores the results in xNewD2 and yNewD2 and only then copies them into meanDeltaX and meanDeltaY. Those temporaries add nothing. Assigning straight back is safe because rA and rC are computed before either mean is overwritten. The polar comment mentions raADirectionΔ and decDirectionΔ, which do not appear here and probably came from a similar calculation elsewhere, so it should name meanDeltaX and meanDeltaY.

This is the same kind of cleanup as the unused local rate strings and the redundant foreach copies being removed in the other files. A test only needs to confirm that StatusLabelMDX and StatusLabelMDY still show the same values for a given skew angle, including zero skew, where the means should come back unchanged.